Several spots in the faction gear mod's setup code use names that mislead the reader. The loop that copies crafting requirements into an item config calls each requirement "recipe". The banner material loop calls an integer index "material". The status-effect lookup uses the lambda parameter "val2". The cape registration keeps a separate "resolvedName" that is just a copy of the prefab name it was assigned from. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same, because this code registers items and recipes at startup.

This is a readability pass with no intended behaviour change. The status-effect lookup runs FirstOrDefault over database.m_StatusEffects with a lambda parameter named val2, which tells the reader nothing. The parameter is a status effect, so I'll call it effect. In the recipe helper, the loop over requirements names each element "recipe", but it is really a requirement passed to config.AddRequirement with Item, Amount and PerLevel. Calling it requirement matches the collection and the call.

In the banner texture code, the inner for loop uses an int called "material" while a Material variable named source is pulled from materials[material]. That invites confusion between the index and the object. Renaming the index to materialIndex removes the ambiguity. Both uses, the read and the write-back of the clone, have to change together.

The cape block is the only spot that touches data flow, so I want to be careful there. The code sets cape.name = prefabName and then copies cape.name into resolvedName. That value goes to CreateClonedItemConfig, ReplaceFactionIdol, ApplyStats and BindRecipe. Nothing between the assignment and those calls touches cape.name; only the tint and SetCapeAppearance run in between. So resolvedName always equals prefabName, and passing prefabName directly drops a redundant local without changing any argument. I'm not renaming the cape object itself or restructuring the method, since the point is clarity, not refactoring.

Nothing outside these method bodies should need updating. The renames are all locals or lambda parameters, and no signatures change. A test can't easily see this kind of change. The check that matters is that the project still builds and that, on startup, the faction capes register with the same prefab names, recipes and stats as before. The "Spirit" status effect should still get its icon replaced, and banner materials should still be cloned, retextured and counted the same way.